The combat type names are being brought under one consistent set. End-of-battle telemetry still branches on the old raid, campaign-raid and attack types, so PvE and PvP battles no longer log the right events. Each battle kind should report its telemetry again under the new types.

At the end of a battle, the telemetry code picks what to log from GameManager.CombatType. After the daily-raid branch, it sends CT_RAID and CT_CAMPAIGN_RAID to LogPvEBattle, and CT_ATTACK to the PvP logging, LogDefendDungeonStrength and LogStealResources. The combat type names are being consolidated, and other code already compares against CT_PVP where it used to use CombatType_Pvp. That leaves these branches checking names that are probably gone or stale. I map the two PvE kinds to CT_PVE_DEFENSE and CT_PVE_ATTACK, and the attack kind to CT_PVP. The bodies of the branches and the daily-raid path stay as they are. Only the conditions change, so the set of events each battle kind logs does not move.

CombatType_PvpRaid stays a separate type elsewhere. Whether it needs its own telemetry branch here still needs a look. I also need to search the rest of the project for leftover uses of the old names, since more files change with this. A test should end a battle of each combat type and check which logging calls run: PvE-defense and PvE-attack log a PvE battle only, and CT_PVP logs dungeon strength and stolen resources.